Saving an order can leave it broken. When the order is edited, its old lines are deleted and kept even if writing the new lines then fails, so the order ends up with missing lines. A new order's header can also be kept with no lines under it. Saving should be all-or-nothing: if any line fails to write, the order stays as it was, and the user is told the save failed.

Right now the save runs in several pieces that each commit separately. For a new order, the header insert goes through `zMARIADB.cmd()` and is committed at once. For an existing order, the DELETEs on `t_made_list` and `t_made_detail` for `pkey_org` are committed at once too. Only after that does a fresh `zMARIADB.transaction()` wrap the inserts of the list and detail rows. The return values of those two `cmd()` calls are ignored. If a line insert fails, the old lines are already gone and cannot be brought back. Nothing tells the user.

I want the header write or the delete, and both line inserts, to share one transaction that commits only once, at the end. I am dropping the early commits and the second `transaction()` call. That means I must check that a transaction is already open before the header write and the delete run. If none is open, `rollbak()` has nothing to undo. I collect the results of `cmd()` into `saved`. The detail insert runs only when its command is not empty, because an order may have no detail rows, and an empty command should not count as a failure. When `saved` is false, I call `rollbak()`, show `zMSG.Warning("실패!", ...)` and return before the commit. A test should force a detail insert to fail on an existing order and confirm its old lines are still there. It should also confirm that a new order with no detail rows still saves.